The plan and workout screens, and the statistics they feed, misbehave in many small ways. Editing a preset plan's days before scheduling changes the shared preset. Logging a custom activity records nothing. Completed custom exercises are counted as abandoned. Exercises abandoned with a plan never reach the statistics. A plan finished mid-week is missing from the weekly and monthly graphs. The start button stays pressable on days it should not. Deleted custom exercises linger in lists and saved plans. I want plans kept intact, activity recorded, and the numbers people see to be right.

Several of these bugs start in the plan editing flow. When a preset is opened for editing, _programCreationWeek is set to _schedulingRoutine.Week itself, so every day moved or exercise removed lands on the preset object. I will make a copy by round-tripping the week through ToJSON into a new RoutineWeek. At scheduling time, if the edited week serializes differently from the routine's own week, I will schedule a new custom Routine instead. It is built from the preset's JSON, gets a fresh GUID, the edited week and Category CUSTOM, and is added through AddCustomRoutine. Comparing serialized JSON strings with MiniJSON is crude, but the types probably have no equality of their own, and the week already serializes. The custom creation path also keeps a stale _schedulingRoutine from earlier, so it needs a fresh Routine when creation begins.

The workout path has its own gaps. _workoutStart is never set when a workout begins, so I will stamp it with DateTime.Now. When the user pages forward to an exercise logged earlier, the incoming content panel shows blank values. I will refill it from _storedExercises, but only while the index is below the list's count. ScheduledExercise rows are written without a Type, so I am adding Type to the INSERT statements and to CreateAndSaveScheduledExercise. The stats code seeds its rows with a Type column, so the table should have it, but the schema still needs a check. Any new column must also work for older databases. In GenerateScheduledExerciseInfo, an exercise with a Length of zero now shows sets and reps, not "0 seconds".

Completion and statistics come next. GetScheduledRoutine can return null, so I will guard that call, and CheckForCompletion will be given the completed exercises from GetCompletedExercises. Its signature probably changes elsewhere to match. When a plan is abandoned, its remaining exercises are saved as ABANDONED but never passed to UpdateExerciseStats, so I will route each saved row through it. In the counting branch, the custom case increments _abanCustCount where _comCustCount is clearly meant. The routine completion graph matches a completion date exactly, so weekly and monthly buckets only count completions on their first day. I will shift the date with StartOfWeek or StartOfMonth according to the bucket's DateInterval before comparing.

Some fixes are about UI state. When the workout start button reads COMPLETE_TEXT or NOT_DAY_TEXT it is active and still pressable, so I will disable it there. Reopening the week view calls InitializeWeekDayViewModels without clearing the old models, which probably duplicates weekday entries. I will call CleanUpWeekDayViewModels first. Choosing a routine category should clear _currentExerciseCategory, and choosing an exercise category should clear _currentRoutineCategory, so that returning to the other list rebuilds it.

Deleting a custom exercise removes it from the scheduled routines, but the custom routines are never saved again and the list view still holds the button. I will call SaveCustomRoutines and drop the matching items from _listView._listItems by GUID. LogCustomExercise is empty today. MiscellaneousRoutine.AddCustomExercise now returns a completed ScheduledCustomExercise and records the active day. I will insert that item into ScheduledCustomExercise and pass it to UpdateExerciseStats. I am also subscribing ExerciseViewDeactivated to the exercise view's deactivated event, and unsubscribing it where the other handlers are removed.

Tests should pin each of these through the app. Editing a preset's days and scheduling should leave the preset's own week unchanged and add a custom plan. Logging a custom activity should add a row and update the statistics. An abandoned plan should count its exercises as abandoned. A plan completed mid-week should appear in that week's bucket and that month's bucket. The start button should be disabled on a day with no workout. A deleted custom exercise should be gone from the list and from saved plans.